The navigation test for the main layout checks the signed-in user in a loose way. It passes if the email appears anywhere in the login display markup or in the backend's own "me" result, so it can pass even when the layout shows nothing useful. For each role, the test should assert the exact display name the layout shows for the signed-in user.

Today the theory in AdminTests, Navigation_shows_the_links_of_the_role_the_version_and_closes_and_opens_again, waits until the email is contained in a concatenation. That concatenation is the `.login-display` InnerHtml plus `GetMe().Result?.Email` from IBackendService. Because the backend's email is appended, the assertion holds whenever the backend knows the user, whatever the login display renders. It tests the service rather than the component. It also blocks on `.Result` inside the assertion. I want the test to pin down what the user actually sees.

I will add a `name` parameter to each InlineData row: "Sara Superadmin", "Adam Admin" and "Ulla Användare", matching the seeded accounts. The assertion becomes an Assert.Equal against the TextContent of `.login-display .mud-typography`. Equal rather than Contains catches stray text or a fallback to the email. Targeting the typography element avoids matching icon or button markup elsewhere in the display. The check stays inside WaitForAssertion with the same Patience, because the name probably arrives asynchronously after sign-in. I should confirm that the seed names match exactly, including the "ä". I should also confirm that the login display renders exactly one `.mud-typography`, since Find returns the first match. The link, version and drawer-toggle checks stay unchanged.